The BVG and BVG2 global-action pages share one form, so their employee grids also share one saved layout. Column changes a user makes on one page overwrite the other page's layout. Each page should keep its own grid layout for each user.

BvgFormBase builds its GridWithMultiSelectionController from the grid and the login name. It has no way to tell the controller which page owns the grid, so both BVG pages probably save their layout under the same key. My plan is to add a _layoutTag field that subclasses set through a protected SetTag. BvgFormBase will pass it into the fluent chain with LayoutTag(_layoutTag) just before Initialize(true). If a subclass never sets a tag, _layoutTag stays null. LayoutTag probably has to treat that as the current shared key so other users of the controller keep their behaviour.

LayoutTag belongs on the common controller base, so both the multi-selection and the with-actions controllers get it. That base probably returns its own type from the fluent calls. As a result, every chain that assigns to a typed field such as GridWithActionsController<QstCodeHistoryModel> or GridWithMultiSelectionController<MitarbeiterMitLc> no longer compiles without a cast. This includes the QST history, mutation and correction forms, the payout and cost-distribution forms, and the other global-action forms. A self-referencing generic base would avoid the casts, but it would change every controller's signature. An explicit downcast at each construction site is smaller and cannot fail, because the object is built right there. A test should check that the BVG and BVG2 layouts persist separately, and that the untagged forms still load the layouts they already had.